Notices the server sends to the player, such as announcements or offers, are never shown on the main game screen. They should appear once the screen has loaded after login, and again whenever a later server update brings new notices. Without this, players miss server messages.

Right now, once the screen finishes its setup it calls ShowSaleDialog and stops. Nothing asks DisplayNotices.Instance to present whatever notices the login delivered, so a server announcement sits in the model and no dialog appears. Notices can also arrive later, in any game context update, and nothing watches for those either. My plan is to call PresentNotices right after ShowSaleDialog, covering the notices from login. Then I subscribe to GameContextController.OnGameContextUpdated and present again only when the updated keys contain "DisplayNotices", so unrelated updates do not trigger a redraw.

The subscription has to be removed in OnDestroy, in the same place ShowAppStartDialog is unsubscribed. Otherwise a destroyed screen keeps getting callbacks. I still need to check whether PresentNotices is safe to call again while a notice is already queued. A test should seed an announcement on the server, restart the game, and check that its dialog shows the text and closes from its button.